The public animation method on `UIAnimation` that slides a `RectTransform` from one position to another is misspelled as "Transfrom". Callers such as the car shop view have to type the typo. The method should be spelled correctly so the API reads properly and is easy to find.

`UIAnimation` exposes `TransfromPosition(rect, from, to, seconds, delay)`, which only starts the `MovePosition` coroutine. The misspelling is the whole problem. Inside the class, the tip display uses it to slide a tip up 100 units into its kept position over 0.3 seconds. Outside, `CarsView` uses it through `UIAnimation.Instance` to bring the buy button back up after dropping it 200 units. I'll rename it to `TransformPosition` and keep the signature and behavior the same.

I could keep an obsolete forwarding method with the old name, but nothing needs the old spelling to keep working. A clean rename is simpler, and the compiler will catch any caller I miss. The internal call and the `CarsView` call need updating. Other scripts probably call it too, so I'll search the whole project for "Transfrom" before finishing. There's no behavior to test beyond the project compiling and the tip and buy-button animations still playing as before.